Baccarat's drawing rules are wrong in some hands. A banker on 3 must draw when the player's third card is a 5, and a banker on 6 must stand when the player stands on 7. The tie side bet also needs to honour a stake raised above the minimum before confirming. Payouts and card counts should follow the real rules so results can be trusted.

Take the hand "10 6 2 7 5". The player has 2 and the banker has 3. The player draws a 5, and a banker on 3 should then draw, which makes six cards. Today the game stops at five, so the banker table probably mishandles the 3 case. The opposite case matters too. In "7 6 10 10" the player has 7 and stands, and the banker has 6, so the banker must stand and only four cards are dealt. The fix probably lies in the part of the banker logic that runs when the player stood, not only in the third-card lookup, so I will pin both hands in DrawingFollowsTheTotalsAndThePlayersThirdCard.

For the tie side bet, I want a case where the stake is raised with "↑ 3" on the "Place your tie's bet. (10~)" prompt before BET. A 3 3 4 4 tie should then end with 2500 chips, against 1700 at the minimum. To do this I will add an optional tieEntry parameter that defaults to empty, so the existing InlineData rows still run unchanged. The related Sample check, where 7 chips give "Bet: 0" and no deduction, and the title chip check are handled elsewhere.